The XY chart code checks for a missing axis, curve, variable or plot-settings object by comparing against `globals.Visuelembase.E.yd`. That name says nothing about what it stands for. Anyone reading the layout, limit or hashing routines has to look it up to understand that these are null checks, which slows review and invites mistakes.

The null sentinel should be referred to by a name that says what it is, consistently across the chart element. Behaviour must not change: every object that was skipped as absent before must still be skipped, and every present one must still be processed.

This file repeatedly fetches working data through `DataProvider.GetPntWorkingDataAxis`, `GetPntWorkingDataCurve`, `GetPntCurve` and `GetVariableItf`, and guards each use with a comparison against `globals.Visuelembase.E.yd`. The guards protect the axis enable/activate passes, the position-based layout loops, the per-axis scale seeding, the curve border lookup, the curve-by-name search and the per-curve hash check. One compound condition also compares `axis.CurrentPlotSettings` to the same value before it reads `NumberRotationAngle`. In every case the meaning is plainly "the provider returned nothing", but the name `E.yd` hides that. Its meaning is unclear without jumping to its declaration.

The need is readability, not a defect. I plan to point every one of these checks at `globals.Visuelembase.Constants2.NullObject` instead. That reference names the intent directly, so a reader sees a null check without looking anything up. I considered replacing the comparisons with plain `null` checks or with `ReferenceEquals` calls, since a sibling file already uses `ReferenceEquals` against the same sentinel. I am not doing that here. These comparisons use the `==` and `!=` operators on typed references such as `XyChartAxisWorkingData`, `CurveWorkingData` and a variable interface. Changing the comparison form could pick up a different operator overload, or none, and that is a behavioural risk I don't want in a rename. Keeping each expression's shape and swapping only the sentinel reference keeps the semantics identical, provided the new constant holds exactly what `E.yd` held. I still need to confirm that in the declarations. If `E.yd` is simply null, the new constant must be null too.

The edge cases are about preserving the existing control flow exactly. The loops have different bounds. Some run while the index is not greater than `AxisCount`, others stop at `AxisCount - 1`, and one counts down while the index is not below 0. Some of those indices probably yield no object, and that is precisely when the sentinel check matters. I leave the bounds, the nesting and the `&&` short-circuiting around `CurrentPlotSettings` exactly as they are. The rename must not alter which branches are taken. I also keep the variable check in the hashing routine, where `enabled` stays true when no variable is returned.

Other places change alongside this file. The axis limits and label code, the client iteration and timestamp code, and the checksum routine all use the same sentinel, sometimes through `__GC` or `ctx` rather than `globals`. They all need the same substitution so the chart element refers to the sentinel one way. I still need to search the rest of the project for remaining `E.yd` uses. Then I decide whether the old member stays as an alias for code outside the chart element, or can be removed once nothing references it.

The build itself is a useful check. Any missed reference, or a type mismatch between the new constant and a compared type like the `__IecString` namespace name, will show up at compile time rather than at runtime.

Tests should fix the unchanged behaviour. With a provider that returns the sentinel for some axis indices, those axes must be skipped in every layout pass. They must not be marked enabled, active or positioned, and populated axes must be laid out as before. An axis whose `CurrentPlotSettings` is the sentinel must not have its rotation angle read. For curves, a missing curve must leave `outOfRange` true in the border lookup and must not be hashed. A missing enable variable must leave updates enabled.